Callers across the UI tools refer to number formats by names the format enum doesn't have, such as Pips, Integer, Money, Percentage, Decimal and Default, so that code doesn't build. Accept those names as equivalents of the existing formats, and add a format for showing prices in scientific notation, so screens and helpers compile and format consistently.

The DoubleFormat enum currently lists only its descriptive members: Undefined, the decimal-digit variants, Percent, ZeroCurrency, ZeroDecimalDigits, FiveDecimalDigits and ThousandSeparator. Calling code and the DevEx format helper use a different vocabulary, including DoubleFormat.Pips, Integer and Percentage, plus many spellings of the same precision, like Decimal2, Precision4, F3, Pip and Fx5Digits. I don't want to rewrite every call site, and a second enum would need conversions everywhere. So I keep the existing members in place and add the caller-facing names as aliases equal to them: Pips to FourDecimalDigits, Integer to ThousandSeparator, IntegerWithoutDigitGrouping to ZeroDecimalDigits, Money to ZeroCurrency, and Percentage, PercentOnePlace and PercentTwoPlaces all to Percent. Only PricesInScientificNotation is a genuinely new value. I append it after ThousandSeparator so the existing members keep their positions, and NDigitsWithExponent aliases it.

Aliases can't be told apart at runtime. Any switch that lists both an alias and its target, such as Percent and Percentage, becomes a duplicate case label, so GetNumericFormatString and any other switches still need a look. ToString also returns only one name per value. Alongside this, the helper's mapping for Integer changes from two decimals to n0, and its summary comment has to change with it. Tests should pin down that each alias equals its intended target, that the values of the existing members are unchanged, and what the helper returns for Integer, Pips and PricesInScientificNotation.